In multiplayer quests, the Photon manager component sends room events, such as stamp messages, but nothing on the client subscribes to incoming Photon events. Events from other players, and this client's own, never reach any code that could act on them. The count-down gimmick and other multiplayer gimmicks depend on receiving the host's decisions. Incoming events should be delivered to a handler for the lifetime of the manager. Two unused imports should also be dropped.

Right now the component only sets up state in Start: it fetches the MultiQuestPhotonRoom component into _room and copies the user's Uid from GlobalObject. It has Send methods such as SendStampMessage, but nothing hooks PhotonNetwork.OnEventCall. So nothing on this side receives what arrives from the room. The multiplayer gimmick code relies on receive paths, for example the guest replaying a turn change or every client applying a success, so something has to take events in.

I'll keep a single handler instance in a readonly field and subscribe its On method to PhotonNetwork.OnEventCall in Start, next to the existing setup. Because the field holds one instance, the same delegate can be removed again in OnDestroy. Without that, a destroyed manager would keep getting events after a scene change and would pile up duplicate subscriptions. The comment should note that this client's own events also reach the handler, since code handling them may need to tell them apart. The BattleCharacter and BindingDto usings look unused here, and I'll remove them, but that needs a compile check. A test should check that the handler gets one delivery per event after Start and none after the object is destroyed.